Clean up `FindFocus` in `StoreContentManager`. In gaze-input mode it declares a local GameObject that is never assigned and then returns it, which makes it look as if a focus target might be computed there. The gaze branch should state plainly that no target is returned and the group keeps focus, with behaviour unchanged.

In the gaze branch of `FindFocus`, when `GvrViewer.Instance.GazeInputEnabled` is true, the method declares `target` as null. It then flips the current cover flow page left or right depending on the direction, sets `mNextFocusGroup` to `this`, and returns `target`. Nothing assigns `target` between its declaration and the return, so the method always returns null. The variable is only noise that suggests a result is being worked out. Returning null directly and dropping the local says what the code really does, and behaviour stays exactly the same.

I'm making the same cleanup in the parallel `FindFocus` of `AppCategoryListManager`, along with similar removals of throwaway locals in the adapter and downloading-list classes. No caller can see any difference. A test, if one exists, should check that with gaze input enabled a left or right direction flips the page, returns null, and sets the out group to the manager itself.